The sort-marker parsing in TXCustomDBGrid, which reads a comma-separated field list with optional DESC/ASC, is hard to read. It is full of redundant arithmetic such as Substring(0, 1 * (i - 1)) and Substring(1 * (i + 1 - 1)), and it has a pointless nested sbyte cast when computing MarkerIndex. I want it cleaned up into plain, idiomatic C# with exactly the same behaviour, so the grid code can be maintained.

The loop over Value finds the next comma with IndexOf(',') + 1. That gives a 1-based position, or 0 when there is no comma, in which case it becomes Length + 1. It then slices the current field with Substring(0, 1 * (i - 1)) and the rest with Substring(1 * (i + 1 - 1)). The multiplications by 1 and the "+ 1 - 1" do nothing. The lengths are simply i - 1 and a start of i, which skips the comma, because the position is 1-based. The same applies to the DESC/ASC strip on F. I'll write those as Substring(0, i - 1) and Substring(i). I won't rewrite the whole loop to use 0-based indices or Split. That would touch the dgMarkerAutoSwitch early exit, the `i > Value.Length` check and the reuse of i for the DESC/ASC search. It is more risk than the task needs.

For MarkerIndex, the inner (sbyte) cast on (Desc ? 1 : 0) is useless because it gets promoted back to int anyway. Only the outer cast to sbyte is needed. The neighbouring helpers (GetColLineWidth, GetRowLineWidth, DrawEnabled, IsCtl3DStored, the marker-style code) share the same Convert.ToSByte/ToBoolean noise. I'll tidy those alongside. A test should pin down that strings like "A, B DESC, C asc", a single field with no comma, and trailing whitespace still give the same columns, the same Desc flags and MarkerIndex values 2 + 2*n (+1 when descending).